A batman enemy that has hit the player at close range should keep chasing when the player runs out of its melee reach. It should catch up and stay close. This matters because an enemy that stops chasing once the player moves away makes the encounter trivial.

In EnemyController's update, each frame recomputes dist and follow (true while dist is under shootDistance). Nothing in that block clears canAttack. My guess is that canAttack is set once the player comes within attackDistance and then stays true, so the enemy keeps its melee state and does not go back to chasing. The fix I prefer is to reset canAttack to false each frame, right after follow is computed. The melee check can then set it again only while the player is still within attackDistance. Clearing it in a separate exit branch would be easy to miss. While I'm in this code I'll also clear reloading in the reset routine, so a reused enemy does not start out stuck mid-reload.

The test should pin down the real behaviour. It spawns a bat 15 units away and waits up to 10 units of time until the player's health drops below 100. Then it dismisses the "GotItButton" prompt and runs the engine for 5 more. The assertion is that the bat ends up within 2 units of the player, meaning it followed rather than stalling.